After a schedule, stamp, reminder, template or family label comes back from the server, the sync procedures record it with `SynchronizationState.All` instead of the plain synchronized state. Those records should be stored as `Synchronized`. Several files in the sync procedures and the default repository also carry using directives they no longer need, which hides which dependencies are real. The write-back should store the correct state, and the imports should list only what each file actually uses.

In each sync procedure, the success path calls `Insert` or `Update`, then the matching `Update…ServerIdAndSynchronizationState` method with `SynchronizationState.All`. The nearby comments speak of writing the "fully synchronized state", so the intent is clearly the synchronized value. `All` is probably an aggregate or filter value rather than a state a row should hold. I want each of those calls to pass `SynchronizationState.Synchronized`. A lookup that matches on that state would otherwise probably miss these rows.

While in these files I also want to trim imports. This partial of `DefaultDbRepositoryBase` pulls in a long run of `RealmEntities.EntityExtensions.*` namespaces plus `Garvivik.Shared.ErrorHandling`, and I expect the members in this part need only the System namespaces and `Garvivik.Shared`. The sync procedure files similarly import `Garvivik.App`, `QueryModel`, `Extensions`, `Filters` and `Resources` namespaces. The sibling repository file also has its `IClock` alias, which needs to point at `Garvivik.Client.IClock`. I would rather remove these than silence warnings or hoist them into broader usings, because explicit imports show real dependencies. The risk is that some extension method from a removed namespace is still called through extension syntax, where the dependency is easy to miss by reading. The build is the authority on that, so I will compile and restore anything it flags.

A test should run a successful insert and a successful update through each affected procedure. It should then assert that the stored row's state equals `Synchronized` and that its server ID matches the response. The import cleanup itself needs only a clean build.